Three stage effects still do nothing. A bomb blast leaves the neighbouring tiles perfectly still. The lantern lights nothing, so the grid stays dark around the digger. A cave-in trap is used up without any effect. A land mine placed on a tile also has no test showing that it goes off when the digger comes back onto it. The blast should shake the tiles near it and fade with distance. The lantern should light the tiles around the digger, dimmer further out, and follow it as it moves. A cave-in should fill the open tile the digger faces with rock. These behaviours should be covered by stage tests.

Right now the shake spread, the light flood and the cave-in are all placeholders. `ShakePropagator.StartPropagate` and `PropagateShake` have TODO bodies. `LightPropagator.PropagateLight` yields without lighting anything. `CaveInCommand.Init` and `Execute` are empty. I am implementing all three, and I want stage tests that drive the game through `TestGame` the way a player would, so the behaviour stays fixed.

For the shake I am extending the existing bomb test rather than writing a new one, because the blast is already set up there. The old test ran "tap 0 3" followed by a fixed "wait 5". That is too coarse: the shake lasts `SHAKE_BASE_DURATION` scaled by strength over the starting strength, so after five seconds it has long settled. Instead I record the rest positions of tiles (0,4) and (0,5), tap, step single frames until tile (1,0) loses its power, and then step one more frame. At that point (0,4) should be displaced and (0,5) should sit exactly at rest. That matches the intent that each open tile takes off `SHAKE_EMPTY_DEDUCT` until the shake fades out at the fifth tile. After "wait 3", (0,4) should be back at rest. The displacement uses `Random.Range` between `MIN_SHAKE` and `MAX_SHAKE`. Asserting "not equal" is therefore only sound if `MIN_SHAKE` is above zero, which I should confirm. The existing power and durability checks stay as they are.

For the land mine, I equip one bomb and place it on the digger's tile. I move away, confirm a `BombCommand` sits on (0,0), then tap back onto (0,0). The mine should be gone. Tiles (1,0) and (1,1) should be cleared while (2,0) keeps power 2, and the digger should lose 40 durability, since it is inside range 1.

For the cave-in, the check that matters most is that the replaced tile is wired into the grid. Checking its power of 4 and its name "Tile_0_1" is not enough. I also assert with `Assert.Same` that (0,0)'s east neighbour and (1,1)'s north neighbour are that very object. `Execute` calls `ReplaceTile`, `SetAdjacentTiles` and `UpdateAdjacentReferences`, and a stale reference in either neighbour would be easy to miss otherwise. I also check that the "Rock Drop" item count drops to zero. `Execute` re-spreads every light, because the new rock blocks it. That path should at least not throw here.

For the lantern, exact brightness depends on the source's `emptyLightDeduct` and `filledLightDeduct` values, so I compare using the sprite colour's red channel. Tile (1,0) should be brighter than (1,3), which should still be lit. Tile (1,6) should be fully dark. After the digger walks to (0,6), (1,6) should be lit and (1,0) should go back to zero. That last check proves old lit tiles are cleared when the light moves, not just that new ones get added.